Several widget kinds each keep their own hand-written list of property descriptors paired with metadata: the single-record cell, the table cell, the table, and a clickable widget. The lists take different shapes (a public static property, a private instance property, a protected override method), so they are easy to get wrong and they drift from the kinds they describe. Each kind should get its property list from one shared source instead, with the same properties in the same order as today. The files that import WebWidgetInterfaces also need to reference it correctly.

Today each of these kinds builds its property sequence by hand, yielding pairs of a descriptor and its metadata in a fixed order. The single-record cell yields CustomStyle, then Name, Height, VerticalAlignment and Style from AbstractCell, then ColumnSpan from AbstractCellWithColumnSpan, RowSpan from AbstractCellWithColumnAndRowSpan, and finally its own Type. TableCell follows the same pattern but ends with its own Width. Table mixes entries from AbstractTable and Table. The clickable widget's override deliberately narrows the list to CustomStyle, Name, Style and Visible. Every pairing is a chance to match a descriptor with metadata from the wrong class, and the comments show this has had to be watched closely.

The lists also disagree in form: public static, private instance, and protected override. That points to no common contract. I'd rather remove these per-kind lists than make them consistent by hand, so the property set has a single source. I still need to confirm where that source lives and that every kind it covers is served by it. The WebWidgetInterfaces import changes from a namespace using to a using static, probably because WebWidgetInterfaces is a type and not a namespace. Any other file that imports it the old way needs the same change.

The details worth preserving are ordering and membership. The comments say the sequence order is the declared order, so wherever the sequence is consumed in order, properties would appear in different places if ordering were lost. ColumnSpan and RowSpan come from two different base classes. Width comes from TableCell while Height comes from AbstractCell. Table lists effective width and effective left margin before Name. The clickable widget hides everything else its base declares. Whatever replaces the lists has to reproduce each of these exactly, including that exclusion. The files not covered here probably contain similar lists that need the same treatment.

A test should check, for each affected kind, the exact ordered list of descriptors and confirm that each one is paired with its own metadata. That includes the cell's ColumnSpan and RowSpan pairing, TableCell's trailing Width, and the clickable widget offering only its four properties.